Three calibrator failures currently go unreported or crash. If the aircraft's object dictionary has no BatSetting entry, opening the calibration screens throws instead of showing an empty battery list. If the aircraft is offline, downloading battery parameters says nothing, even though the fields were never read. A magnetometer calculation over a single sample produces NaN offsets, yet it is treated as a success. Each case should fail gracefully: an empty battery list, the "获取参数失败！" warning, and the CalibrationFail warning with MagCalib left untouched. Regression tests should cover all three.

In the battery view model, the instance count comes from `AllMeta.Find(f => f.TypeName == "BatSetting").InstCnt`. A comment there admits that Find returns null when the metadata is missing, so that dereference throws. I'll use a null-conditional with a fallback of 0 so AllBatInst just comes out empty. The download path only warns when the task is not RanToCompletion or when the await throws. A read whose response codes are not OK still counts as a completion, so the UI goes quiet. I'll also check `rest.Result` for any entry that isn't RspCode.OK. That's cheaper than adding a separate online check, and it covers every per-field failure.

The magnetometer fitter sets `_isCalcSuccess = true` unconditionally at the end of Run. GetResult copies values only when that flag is set. With one reading the fit's square roots yield NaN, and those would be copied into MagCalib[0]. I'll set the flag to whether A_1 is free of NaN and return it. I'll also reset the flag to false at the top of Run, because the same instance can be reused. An earlier success must not survive a later empty-data or failed run. That reuse does not matter for the test, which calls DoCmdCalc twice on one view model but fails the first time.

For tests, the startup test will temporarily remove the BatSetting entry from Aircraft.ObjectDictionary, start a fresh UAV, and assert that CalBatViewModel's AllBatInst is empty. A finally block will reinsert the entry at the same index so other tests aren't affected. The mag test will first calc with no samples, then clear the console, enqueue one sample, start and stop sampling, and calc again. Both runs must warn "[Warn] CalibrationFail", and MagCalib[0] must remain all zeros. A new test will set the fake aircraft offline, activate the battery tab, download, and expect "[Warn] 获取参数失败！".